The card enquiry request to PayRouter uses a timeout value that does not match the card enquiry request type. It borrows one named for price enquiries. Each request type should use its own dedicated timeout, so card enquiries wait the intended time. The class also relies on FUNC_SUCCESS, which it should define itself rather than depend on definitions elsewhere. The code needs to compile and behave consistently.

In PRClientCardEnquiry, the call to _session.SendAndReceive sends a PRHDRPKT_PT_CARDENQUIRY packet but passes PRCOMMS_TIMEOUT.PRCOMMS_TO_PRICEENQUIR as the wait. That looks like a leftover, and the card enquiry should use a card-enquiry timeout. I'll switch it to PRCOMMS_TIMEOUT_CARDENQUIRY. The sibling classes are getting the same treatment: payment, limits enquiry, petrol save, TFS refund and offline save each move to their own PRCOMMS_TIMEOUT_* member. So the enum in TPayRouterComms has to carry all of these names. That needs a look, and so do the actual durations assigned to them. The class also compares results against FUNC_SUCCESS, which it probably picks up from a shared module that isn't staying. I'll declare FUNC_SUCCESS = 0 and FUNC_FAILURE = 1 locally, the way the other classes declare their own success constants.

The comparisons against FUNC_SUCCESS elsewhere in this class, such as the BreakOutPacket check, keep the value 0. Their behaviour should be unchanged. A test should check that a card enquiry passes PRCOMMS_TIMEOUT_CARDENQUIRY to SendAndReceive. It should also check that a non-zero return still sets m_strErrorMessage and m_lErrorCode from objPkt.